The example script that demonstrates the two Reset commands spells out the fully qualified names Taldario.Net.Pop3.Command.Reset and Taldario.Net.Smtp.Command.Reset every time it creates one. That makes it noisy and hard to read. It also prints the name, the command string and the equality results on four separate lines. I want the example to read cleanly, with one summary line per protocol, while still showing the same comparisons and the POP3 callback.

The script currently types pop3 as Pop3Command and smtp as SmtpCommand. It builds each Reset through its full namespace path, and it repeats those paths inside the Equals comparisons. The two commands share the simple name Reset, so neither can be imported plainly without a clash. That clash is probably why the full names were written out. Adding using aliases, Pop3Reset and SmtpReset, resolves the ambiguity once at the top, and every construction after that becomes short.

I'm declaring the variables with the concrete alias types instead of the base command classes. The output should stay the same, because Equals and GetCommandString are virtual members defined on Pop3Command and SmtpCommand. Cross-protocol equality should still print false, since each Equals checks for its own base type. The Taldario.Net.Smtp import becomes unused. The Pop3 import stays because Pop3CommandCallback and Pop3CommandResult still need it.

I'll fold the name, command string and both comparisons into one line per protocol, and I'll shorten the header comment to match. The command tests get the same alias treatment so the project reads consistently. They should still pin down four things: GetCommandString returns "Reset", same-protocol instances are equal, cross-protocol instances are not, and comparing with null returns false. I'm also trimming the Equals and GetHashCode doc comments on the two base classes.